The electrical-variable settings class still marks which instruments each of its memory maps applies to with bare numbers (16383, 8191, 20479). Nobody can tell from those numbers which families they mean, and they may not match the family groups the rest of the configuration classes now use for the LSX/LSE/HSX/TRX/LSY and TF instruments. Each map in this class should say plainly which instrument family it serves. An E-page map should then be accepted for the E-page instruments only, and a TF-page map for the TF instruments only, in line with the display, filter, analog-out and scaling classes.

Right now every CMemoryMap in CElettricVariable gets its compatibility mask as a raw integer. m_MapE008 uses 16383. m_Map3001 and m_Map3005 use 8191. The whole 1000/2000 group uses 20479: m_Map1000_1003, m_Map100D, m_Map2014, m_Map201E, m_Map201Ebis and m_Map2024. Whatever bits those numbers once stood for, the reader has to trust them blindly. They also won't follow along if the family layout inside CInstrBaseInfo.MainModuleModel changes. The sibling classes (CDisplay, CFiltroDigitale, CAnalogOut, CInOutScale, CLinearize) are moving from older model names to the generic family groups, and this class would be the odd one out.

The fix is to express each mask through the named MainModuleModel groups, following the split the address ranges already imply. The E-page maps belong to the LSX/LSE/HSX/TRX/LSY family and the 1000/2000 pages to the TF family. That is the same split the other classes use, where E0xx registers go to Generic_LSX_LSE_HSX_TRX_LSY and 2xxx registers go to Generic_TFX. I could keep the numbers and add a comment, or invent local constants in this class. But that would leave two sources of truth for what a family is, and a comment can't be checked by VerifyCompatibility.

One case needs care. The old code did not give 3001 and 3005 the same number as E008: 8191 against 16383. So I shouldn't just collapse them into the E-page group. The XML comment says Add enables E008 together with 3001 and 3005, but the masks were already different. I'll keep 3001/3005 on the narrower Generic_LSX_LSE_HSX group and put E008 on Generic_LSX_LSE_HSX_TRX_LSY. I still need to confirm against the enum's actual bit values that this really matches the old intent, rather than assuming the old numbers line up with the new names. m_Map201E and m_Map201Ebis share address &H201E but have separate buffers, so both take Generic_TFX. Nothing about their buffers or the rule that only one is enabled per Add call changes. Addresses, word counts, ReadWrite access and the trailing 0 argument stay as they are.

Beyond this class, I should look for other CMemoryMap constructions in the project that still pass literal masks or the retired model names. Mixing the two styles would make family coverage inconsistent again. The Add logic that picks the E008 branch or the 1000 branch by function depends on these maps being rejected for the wrong family. So I should check that no instrument previously covered by 20479 or 16383 loses access.

A test should pin down the family split itself rather than the numbers. For an E-page map built with Generic_LSX_LSE_HSX_TRX_LSY, VerifyCompatibility should accept a CInstrBaseInfo built for TRX and reject one built for TF1. A map built with Generic_TFX should do the reverse. That captures the promise that each page serves only its own instrument family. A similar assertion on the narrower Generic_LSX_LSE_HSX group would show whether TRX is meant to be excluded from 3001/3005.